The boot scene builder does not set up the gift box yet. The bar has no gift box button, and the UI has no gift box window whose rows can collect a gift. Gifts also name their prize by id: 1001 for coins, 1002 for experience, 1050 for VIP points and 1052 for keys. The prize kinds are now renumbered to match those ids. Once that happens, the builder's prize definitions and level-up prize views must still get the right five kinds and readable names. Components built this way should also look the way Unity would load them.

Today the builder makes the five treasure prizes in the prize definition, and the five level-up prize views, by casting a loop counter to TreasurePrizeType. The prize definition loop uses i + 1 for i from 0 to 4. The level-up loop uses i from 1 to 5. Both loops use that cast value for the object's name and for its _type. This only works while the kinds are numbered 1 to 5 in order. Once CoinVariableAmount becomes 1001, ExperienceVariableAmount 1002, Key 1052 and VIPPoints 1050, the casts give values 1 to 4 that match no member. Those prizes would get the wrong type, and names like "Prize 1". MaxBet stays at 5, so it alone would still come out right.

I considered casting to the new numbers. That would hard-code the enum's numbering a second time, and it would break again if the ids move. Instead I keep one static array of the five kinds, in the old order: coins, experience, key, VIP points, max bet. Both loops index into it, the level-up loop with i - 1. The order of the prizes and views stays as before, and the names still read as the enum member names.

For the gift box, the UI builder needs a row prefab, made as a RectTransform with a GiftBoxRow. It gets a "Collect Gift Button" that sends CollectOnClick to the row. The window is a GiftBoxWindow with a Close Button sending CloseButtonOnClick. The window has to be filled with that row prefab, not a fresh placeholder. So WindowPrefab takes a params list of given objects and passes it to Fill, which already prefers a given object of the field's type. The existing calls pass nothing, so they should behave as before. On the bar, I add a "Gift Box" child with DailyGiftBoxButton, and a tk2d "Gift Box Button" sending ClickGiftBoxButton to it, next to the bonus collect button. I should check that those message names match the methods on the gift box components.

Fill currently skips any field that is not a UnityEngine.Object, so serialized array fields stay null. Unity never hands a component a null serialized array; it gives an empty one. Gift box code that loops over an inspector array would probably throw here when it would not in a loaded scene. So for a public or [SerializeField] array field that is still null, I set an empty array of the element type. That check comes before the Object check, which then skips the array as before. Arrays that are already set are left alone, and private fields without SerializeField stay null, as Unity would leave them.

There are edge cases. Other code may still cast integers to TreasurePrizeType, or compare against 1 to 4. Anything that saved or sent the old numbers needs a look too, though the enum's comment says the gift ids are 1001 and so on. Lists (List<T>) are not covered by the array rule. Neither are arrays whose element type is a UnityEngine.Object that should hold given objects; they just get an empty array.

A test should build the scene and check four things. The five prizes in _prizes, and the five _prizeViewPrefabs, carry Coin, Experience, Key, VIPPoints and MaxBet in that order, with names ending in the member names. The gift box window's row field points at the row prefab, and clicking its buttons reaches the intended handlers. Every public or SerializeField array on the built components is non-null.